When a detail line carries both cutting quantities (Menge4) and seed quantities (Menge1–Menge3), only one of the two stocks is updated today. The seed quantities are silently lost whenever the cutting branch applies. That happens both when the stock is reduced and when propagation adds to it. Both stocks should always reflect the line.

In both places the code runs a condition first. If it holds, it calls BestandsänderungSteckling with Menge4. Otherwise it calls BestandsänderungSamen with Menge1, Menge2 and Menge3. The first place negates every quantity to take stock away for the entries in details. The second adds stock for the entries in detailsVermehrung. Because the two calls are exclusive, a line that triggers the cutting branch never books its seed quantities, so the stock drifts. The fix is to drop the else in both spots. The seed call then always runs, and the cutting call still depends on its existing condition. I keep the cutting check because I don't know what it tests, and changing it would widen the change beyond what is needed.

One edge case is a line with only cutting quantities. It now also calls BestandsänderungSamen with zeros. I still need to check whether that writes an empty booking or touches any timestamp. Both sites have to change together, or reversing and propagating would disagree. A test should use a line with both kinds of quantity and check that both stocks move, in each direction.